Removing a vertex from a shape's point buffer leaves the wrong coordinates behind. The remaining points come out duplicated or overwritten instead of sliding into the freed slot. Both places that shift points inside the buffer need to keep the point order intact.

Both routines share the same do-loop. It shifts points in shape.FPoints, with X at the slot start and Y 8 bytes later. Each pass sets target to index * sizeof(TGIS_Point) and source to one slot earlier, so slot index-1 is copied into slot index. The loop is guarded by lastPoint >= index and bumps lastPoint, and it probably walks index forward to close a gap. Copying from the lower slot upward then smears one earlier point across every later slot, and the real following points are lost. The fix is to swap the roles: read from slot index and write into index-1. That moves each later point down by one.

I keep everything else in the loop as it is, including the paired ReadDouble/WriteDouble and the +8 step for Y. Only which offset is source and which is target changes. The same pattern appears at both sites, so both need the swap, or the two paths will disagree. I should still check how index advances and where the loop ends to confirm the direction.

A test should remove a point from the middle, the first and the last position. It should check that the remaining points keep their order with no duplicates, and that both X and Y of every shifted point come through correctly.